After a new key is generated without a password, the client unlocks straight away, but the unlock happens before the new keys are recorded for the current player. Whatever the unlock triggers then probably sees the old or empty keys. Unlocking should happen only once the new keys are in place.

Today, in the branch that saves the local key unencrypted, the code sets libraryIsSecure to false and libraryKeyExists to true. It then calls TryUnlock("") on the UnlockScreenScript right away. Only after that does it assign gc.checkpoint.playerPrivateKey from privateInputField and playerPublicKey from the decoded publicInputField. So anything the unlock path starts runs against checkpoint keys that are not yet set. That could be entering the lobby, signing in, or storing the public key per player id. A guest that registers could end up with its key saved under the wrong id, such as id 0, instead of its own.

I am moving the unlock call after both checkpoint assignments. I am keeping it there rather than in the save branch so ordering no longer depends on branch layout. The unlock is conditioned on passwordInputField.text being empty, since only a passwordless key can be unlocked with an empty string. That branch is probably the same case, but I will check. A password-protected key still waits for the user to unlock. A test should sign in as a guest, register, and check that the stored public key matches the lobby's accountPublicKeyText under the guest's real id.